The Bitmap overloads of the effect methods (BlackAndWhite, Negative, GreyScale, Darken, Overlay) each build a local AutoLockBitmap wrapper only to hand it straight to the matching AutoLockBitmap overload. The temporary variable adds noise and suggests the wrapper is used again later, which it is not. Make these convenience overloads read as one-line forwards to the wrapper-based versions, with no change in behaviour for callers.

Right now every Bitmap overload declares a local AutoLockBitmap named bitmap, assigns a new wrapper around image, and passes that local to the AutoLockBitmap overload with the same extra arguments (Cutoff, Value, or Red/Green/Blue). The local is never read again, never disposed, and never handed anywhere else. So it holds no meaning beyond the call, and having it suggests a lifetime or cleanup step that does not exist. The comment in BlackAndWhite already says the wrapper is never disposed and that when pixels are written back depends on AutoLockBitmap itself. That stays true whether or not the instance has a name, so the comment can stay as it is.

I'll construct the wrapper inline in each forwarding call. The other obvious choice is a using block to dispose the wrapper explicitly, but that would change when pixels are flushed. That is a behaviour change, not a tidy-up, so I'm leaving it out here. The argument order and values stay exactly the same in all five methods. Only this file changes, and nothing outside these methods can rely on these locals. Since nothing in them is observable from outside, any existing tests of the Bitmap overloads, such as pixel values after Negative or Overlay, should pass unchanged.